The group-membership rule evaluator in the IXTEREN controls is hard to read. It splits a rule expression on '+' for OR and '*' for AND, but the accumulators have opaque names like strOr and tmp, and the role loop uses item2 and a throwaway string. A maintainer reading the code cannot tell at a glance which value holds the OR result and which holds the AND chain. The naming should be clearer without changing what any rule evaluates to.

Right now the evaluator splits the expression on '+' with empty entries removed, and for each piece splits again on '*'. The per-piece accumulator starts true and is ANDed with each inGroup result, where inGroup may be inverted just before. The outer accumulator starts false and is ORed with each piece's result, and the final value goes to ret. The names strOr and tmp hide these roles. The "str" prefix wrongly suggests a string, and tmp says nothing. Inside the group lookup, the loop over roles calls its variable item2. It builds searchString from Roles.Provider.Name, a colon and the role, then lowercases it when indexing group.Users.

I plan a pure rename: orResult, andResult and role. I will also inline the lowercased "provider:role" key straight into the group.Users indexer, since searchString is used only once. I keep the structure and the nested try blocks as they are, and the short-circuit order stays the same. A larger refactor into helper methods is tempting but would widen review scope. The existing comments that mention the accumulator by name have to follow the rename, so the one about empty rules now says orResult.

Tests should pin the behaviour. An empty rule gives false. "A**B" behaves like "A*B". An OR of one failing and one passing AND chain gives true. A user holding any one matching role counts as found.